In the method that opens the waste-item window, the local variable holding the new window is called `oknoSprzetu` ("equipment window"), though it shows a waste (odpad) position. The misleading name should be corrected so readers aren't confused about which window is being configured.

The method creates a `PPS_2_Okno_Pozycja_Odpady`, assigns `odpad` to its `xOdpad`, sets its owner through `MDIWspolne.UstawWlasciciela`, shows `Lista_TypKEO`, hides `Lista_TypKEZSEiE`, and then calls `Show()`. The object is clearly a waste window, but the variable is named `oknoSprzetu`. That name was probably copied from a nearby equipment handler, and it suggests the wrong object to anyone reading it. Renaming it to `oknoOdpadu` makes it match the type and the `odpad` it is given.

This is a local rename only. The assignments, the visibility settings and the call order stay exactly the same, so behaviour is unchanged. Every use of the variable sits inside this block. No other members, files or designer code refer to it. There is no behaviour here for a test to pin down; a successful build is enough to confirm nothing was left pointing at the old name.